The trace hook on the TCP socket and serial port classes only accepts an `Action(Of String)`. The rest of the project passes the shared string callback type, `VBCallBacks.CB_String`, which cannot be assigned to that field directly. Callers should be able to hand that callback straight to both classes without wrapping it.

Today `MyTCPSocket` and `MySerialCom` each expose a public `FCBTrace` field typed `Action(Of String)`. `WriteTrace` copies the field into a local first, so a concurrent reset to `Nothing` cannot slip between the check and the call. If the local is set, it invokes it with a timestamp prefix: " TCP " for the socket, or the port name for the serial class. In .NET, two delegate types are not assignable to each other even when their signatures match. So a caller holding a `VBCallBacks.CB_String` has to wrap it in a new `Action` every time it wires up tracing.

I could add a converting setter or wrap at each call site, but that just spreads the friction around. Instead I change the field type and the local in `WriteTrace` to `VBCallBacks.CB_String` in both classes, so they stay consistent. Lambdas and `AddressOf` still convert to it, since `CB_String` probably takes a single `String`. Any existing code that assigns an `Action(Of String)` variable will now fail to compile and still needs a look. A test should assign a `CB_String` and check the prefixed message format, and confirm that a `Nothing` callback is simply skipped.